The xUnit test methods in this suite carry numeric prefixes such as Job1_ through Job6_. Those numbers refer to nothing meaningful to a reader and make the names in test output longer and harder to scan. Each test should be named only for the behavior it checks, for example DisconnectLine or ClientLeavingReleasesItsLine. No test should change what it does.

The six [Fact] methods covering line listing, connecting a line away from its holder, disconnecting, outgoing dial and hang-up, accepting and hanging up an incoming call, and a leaving client releasing its line are currently named Job1_ListLines through Job6_ClientLeavingReleasesItsLine. The prefix implies an order or an external task list, but xUnit does not run facts in declaration order. Each test builds its own Client instances through Client.bound or new Client, so nothing suggests they depend on sequence. The prefix therefore only adds noise. The rest of each name already describes the behavior, so I will drop the JobN_ part and keep that remainder unchanged.

Renaming is the whole change. I won't touch the test bodies, the TapiEvent payloads, or the message numbers, so what is asserted stays exactly as it is. xUnit finds facts by attribute, not by name, so nothing else needs wiring. The only thing to check is that none of the new names collides with another method in the class. Someone also needs to look whether any CI filter or script selects tests by the Job prefix, because those would need updating. No new test is needed. The existing ones should simply still be discovered and pass under their new names.